The AI drag opponent reads the level's drag distance only when the race type is Standard. Drag levels should be recognised by their drag race type instead, the way the tournament booster logic and the burnout tutorial will check for it. As it stands, drag levels probably fall through to the track-length guess, so the opponent gets a distance and nitro gear that do not match the level. The code should also use the distance names the level data now defines.

In the distance setup, a test race takes `RaceLite.OpponentsView.Distance`. A level whose `raceType` is `Standard` takes `levelData.dragDistance`. Any other race rounds `track.GetRaceLength()` and converts it to miles. Then 1 mile or more maps to `Full`, 0.5 or more to `Medium`, and 0.25 or more to `Swift`. Anything shorter leaves `_distance` as it was. The resulting distance then picks `_nitroGear`: 2 for the quarter, 3 for the half, 5 for the full mile, and a default branch otherwise. The problem is the `Standard` check. The level's configured drag distance should be used when the race is a drag race, and the project is settling on a single `Drag` race type for that. Tournament and `TutorialBurnout` are moving to the same check. The distance values are also being named by length (`mile_1`, `mile_1_2`, `mile_1_4`) rather than `Full`/`Medium`/`Swift`.

I could keep the old names as aliases in the enum, but that would leave two vocabularies for the same values. I'd rather rename at every use: the bucketing, the switch cases, and the comment that documents the buckets. The thresholds, the rounding, and the gear numbers stay exactly as they are.

Edge cases: a track shorter than a quarter mile still leaves `_distance` unchanged and lands on the default gear. A track of exactly 1609.344 m rounds to 1609 m, just under 1 mile, so it maps to the half-mile bucket. Anything else that switches on `RaceType` or `DragDistance` by the old names still needs a look. A test should pin down that a drag level with each configured distance yields gears 2, 3 and 5, and that a non-drag track is bucketed by its length at those boundaries.